If the progress bar rejects a progress value during a live update download (for example, more bytes arrive than the bar allows), the error surfaces on the UI thread instead of in the download's error handling, so the user never sees the failure page. Such errors should end the update cleanly on the failure page.

The download loop in LiveUpdate reads the response in 1024-byte chunks and, after each chunk, posts ShowProgress to the UI thread with BeginInvoke. That call returns at once, so if ShowProgress throws, for instance because the progress bar refuses the value, the exception is raised later on the UI thread. It never reaches the Try block around the download, so the handling there, which probably leads to the failure page, is bypassed. The same applies to the initial ShowProgress(0).

Switching both progress calls to Invoke makes the worker wait for ShowProgress to finish and lets its exception come back into the worker's Try. Because the call now blocks, the lambda can read numBytesSoFar directly and the soFar copy is no longer needed. EnterDownloadingState can stay on BeginInvoke. The cost is one UI round-trip per chunk. I still need to check that the UI thread never blocks waiting on the worker, or Invoke could deadlock. A test should use a download larger than the bar's maximum and confirm it ends on the failure page without an unhandled exception.